Loading an N5101A source pair file misbehaves in two ways. If the file was saved by a different assembly version, the method still returns true. Worse, it has already switched the stream out of simulation mode without setting up a source pair. If deserialization throws, the file stays open and locked. A rejected or corrupt file should leave the object simulated and release the file.

Today the loading method sets m_isSimMode to false before it reads anything. Then it opens the hidden file and deserializes a version string with a BinaryFormatter bound through FileBinder. Only when that string equals the executing assembly's version does it deserialize a MercurySourcePairAddress and build N5101SourcePair. It then closes the stream and returns true no matter what. A version mismatch therefore leaves the object non-simulated with no pair, and still reports success. A SerializationException from a bad file skips the Close, so the handle leaks and the file stays locked.

I'll put the reading in a try/finally so the stream is always closed. I'll clear m_isSimMode only after the address has deserialized, right before building the resource, and return true only on that path. The exception keeps propagating, as the existing test expects. Tests should pin down three things. After the throw, the file can be opened with FileShare.None. A file written with version "0.0.0.0" makes the method return false. In that case IsStreamSimulated stays true.